The shared procedural-generation helper class has inconsistent casing ("Procgen" rather than "ProcGen"), and callers have no single stable place to read the default generator's strata boundaries or current planet settings. They must reach into a specific generator class instead. Rename the class and make these values readable from it, so callers don't depend on which generator version is the default.

The static helper class is currently named Procgen. It holds shared state such as BaseName, ChunksByDirection and the MAP_TILE_TO_MAP_PIXEL constant. The strata heights (atmosphere, surface, caves, city, dark, lava) and CurrentPlanetSettings live on ProcGen_3, which is the default generator. So any code that wants those values probably names ProcGen_3 directly. Swapping generators later would mean touching every such caller. I'm renaming the class to ProcGen so its casing matches the ProcGen_3 and ProcGenPlanetSettings names.

I'm adding read-only expression-bodied properties that forward to ProcGen_3, rather than copying the values in as constants. Forwarding keeps a single source of truth, and it means CurrentPlanetSettings stays live when ProcGen_3 changes it. Copying would freeze whatever value existed at type initialisation. A short comment notes that these come from the default generator. The rename breaks every reference to Procgen, so each of those call sites needs updating. I also need to check for reflection or string lookups by class name. A test should confirm that each forwarded property equals its ProcGen_3 counterpart, including after the planet settings change.